Importing contacts from a Gmail address book through File > Import Contact has no end-to-end coverage, and the path from choosing Gmail to the invitation step needs to behave dependably. When a user gives the wizard a Gmail CSV export, every e-mail address in the file should be listed on the finish step, the header row and lines without an address should be skipped, and the wizard should then move on to inviting. Afterwards the imported addresses should appear in the signed-in user's contact tree. This matters because address-book import is how new users bring their existing contacts in.

The tests in this class already run the main window in a separate domain through InWindowDomain, sign a user in with SignedIn, and drive the UI directly. The group-join probe is the model: it gets the MDI form, acts on it, collects strings into a result list, then calls ShutdownZapr and pumps Application.DoEvents before returning. I want the same shape for contact import, so that the whole wizard is exercised through the real menu entry rather than by calling the import logic underneath it.

The awkward part is that clicking the File menu's import item probably opens ImportContactForm modally, so PerformClick does not return until the dialog closes. I cannot script the wizard after the click, so I start a System.Windows.Forms.Timer first. It ticks on the UI thread inside the dialog's message loop, finds the open ImportContactForm, locates its ImportContactPanel, and switches on _CurrentWizardStep. On the type step it ticks the Gmail checkbox and presses Next. On the Gmail step it puts the file path in the text box and presses Next. On the finish step it records the e-mail column of the grid and presses Next. On the invite step it stops the timer and presses Cancel, which should close the dialog and let PerformClick return. I pick the menu item by its localized text rather than by position, so reordering the menu does not break the test.

Cancelling at the invitation step is deliberate. The test should establish that the wizard gets that far and that the contacts are already added, without actually sending invitations. Once the dialog is gone I dispose the timer and read the ZgID of every ZgNode in DalveNiaView, sorted, so that the order in which the tree inserts nodes does not matter.

The address book is written fresh into TestEnvironment.AppData under a Guid-based name, so runs do not collide. It holds a Gmail-style header with the "E-mail 1 - Value" column, two rows with addresses, and a line without any address. That fixes the edge cases: the header must not be read as a contact, the address-less line must be dropped, and both real addresses must reach the grid in file order. The test name says the book's contacts are added and the others invited. I read that as "reader" probably being a known account while "nobody" is not, but the test only checks that both addresses reach the finish grid and end up in the tree.

Other files have to change so the test can reach the wizard: the step enum, _CurrentWizardStep, the wizard sub-panels, the Gmail checkbox, the file text box, the finish grid and the Next and Cancel buttons all need to be visible to the test assembly. Whatever in the Gmail import path keeps this flow from completing also needs fixing there. I still need to look at the Gmail parsing and the finish-to-invite transition to see exactly what that is.

The test should therefore pin down two things. The finish grid shows "reader@mail.example,nobody@mail.example". The contact tree afterwards holds "nobody@mail.example,reader@mail.example". If the wizard ever stalls on a step, the timer keeps ticking and the test hangs instead of failing, which is worth remembering if this test ever misbehaves.